The slope and height-transfer code in the ixderen namespace no longer builds against the current geometry and calculation libraries. Those libraries have renamed enum members for sides, area relations, slope units and slope directions, and `GetClosestSegment` now returns its results through out parameters. Other modules that use the same libraries need the same kind of update. The wanted outcome is a clean build against the current library surface. Closest-segment lookups, side detection, slope conversion and the up/down decision must behave exactly as they do today.

Right now this file calls the geometry library with names it no longer has. It compares against `GeoTool.SideDef.Left` and `Right`, tests `areaRelation.IsNotIncluded` and `IsContainedIn`, and picks `SlopeResultTypes.upHill` or `downHill`. It compares against `CalculationUnit.permille` and passes `percent` and `degree` to `ConvertSlope`. Both `GetClosestSegment` overloads are called with `ref` for every output. The library now names these members differently, and its closest-segment methods take out parameters. Nothing here is a logic bug. The file just fails to compile, and the job is to match the current API without changing behaviour.

Most of the renames map one to one. `Left`/`Right` become `SideLeft`/`SideRight`. `upHill`/`downHill` become `up`/`down`. `percent` and `degree` become `Percent` and `Degree`. For `GetSideOfTargetLine`, `IsNotIncluded` becomes `no` and `IsContainedIn` becomes `oneInside`. Those two branches choose opposite sides depending on whether the source polyline is counter-clockwise, so a swapped mapping would quietly flip the result. I'll check the enum definitions before I rely on the new names.

The unit comparison needs more care. The branch that today tests `CurrentSlopeUnit == CalculationUnit.permille` adds the slope straight onto the height, with no distance or angle correction. In the current enum that direct-offset unit is `deltaZ`, so the comparison has to use that member. The comment still calls it a per-mille slope, which is unclear now. I'll confirm in the enum that `deltaZ` is the member whose values previously arrived as `permille`. If that's wrong, height transfer changes silently.

The switch to out parameters matters in the vertex loop. `dist`, `alpha`, `side`, `segment`, `no` and `res` are declared and initialised before the call. With `out`, the method must assign them, so their starting values no longer count. `resultPoint` stays `ref`. The early return when no segment is found stays as it is, including the known problem that a skipped vertex leaves the result lists out of step. In the max-distance loop, `dist` and `index` become out as well. The `dist > maxDist` comparison is unchanged, so the maximum is computed the same way. The tally that counts a left-side vertex toward `rightCount` also stays as it is; it deserves its own look later, not a silent change in a rename pass.

This belongs to a wider move to the new API, not a one-file fix. The arc dimension drawing code switches to `SideRight`/`SideLeft`, new `MeasureStyle` names and a ref midpoint. The line data functions switch to `InputKind.InputSelect`, `ConstructionType.Cut`, `MeetPointDef.MeetAbsolute` and `PerformMode.OnlyAbsolutePoints`. The breakline test code now starts with `SideUndefined` and uses `schachtGrubeE`. Those files go in together with this one so the whole solution builds.

Tests should pin behaviour, not just compilation. For a source polyline with targets on both sides, `GetSideOfTargetLine` should return the same side as before, in both the area-relation branch and the vertex-tally branch. Slope transfer should give the same heights for a positive and a negative slope in the direct-offset unit and in a percent-converted unit, with a non-zero `alpha`. The slope parameter should report `up` for a slope of zero or more and `down` otherwise, with the degree value taken as an absolute value.